On a fresh RPG starter project, the Analytics views do not reliably show the project's data. If a user goes through the sections in turn, including the path section's story-order tab, other panes such as presence or manuscript can come up empty even though the scenes and characters are there. We need every analysis kind (links, arcs, presence, path, details, manuscript) to show the starter project's data no matter which sections or tabs were opened before. We also need an end-to-end check through the real project scope and views, so this cannot come back unnoticed.

The analytics view model builds a filter for the chosen path timeline with `AnalysisFilter filter = _currentFilter;` and then sets `RequiredSceneDataIds` and `IncludedFocusIds` on it. `ChartPaneViewModelBase.CompareFilterFor` does the same with `CurrentFilter`, and its comment says it relies on `AnalysisFilter` being a value type. That assumption probably no longer holds. `AnalysisFilter` looks like a reference record, so the "copy" is the stored filter itself. Opening the path tab or a comparison therefore writes a timeline's scene set, or an empty set when no timeline is chosen, into the shared filter. Every pane that reads it afterwards narrows to those scenes or to none.

The fix I want is to copy explicitly with `with { }` in all three places, so the edits land on a fresh instance. I could turn `AnalysisFilter` into a struct to make the old assumption true. That would change its semantics everywhere it is passed or compared, and I would have to audit every user of it. Copying at the points that mutate is local and says plainly what is intended. One caveat: `with { }` is a shallow copy, so the sets inside are shared. That is fine here because each call site assigns new sets rather than adding to existing ones. I will reword the `CompareFilterFor` comment to match.

The harder part is the test, because this bug only shows up through the real wiring and the order in which sections are visited. I'll build the app provider and take the `ProjectScopeFactory` from it. I'll create an RPG project with `ProjectManager.CreateWithStarterContent`, chosen for its branching routes, and add a second character tag, "Iris Ashworth", next to the example character. I'll assert the registry then holds exactly two tags. Then I'll put one beat carrying both tags into each of the first two scenes, as the scene editor would, so presence and co-occurrence have data. `Activate` on `ProjectScope` is non-public, so I'll call it by reflection after `CreateCandidate` rather than widen its visibility for a test.

In the test I'll show an `AnalyticsView` bound to the scope's analytics and call `OnActivated`. Then I'll step through the sections in order, using index 3 with tab 0 and then tab 2 for the path story-order tab, and settle the dispatcher for 20 rounds after each step. Only after the whole walk will I assert, since a filter corrupted by an earlier visit is exactly what should fail. Two edge cases matter. No path timeline may be chosen, which is the empty-set branch. And the starter project has scenes with no beats, which is why the arcs and manuscript counts should equal the full scene count rather than just the two tagged scenes.

The test should pin down the following:
- the graph has data;
- there is one metric point per scene;
- the heatmap is not empty and has one row per tag;
- the timeline tree has data;
- the coverage pane reports at least one review finding;
- the draft pane has scenes, with one draft point per scene.

I'll close the window at the end, as the neighbouring tests do.